Re-importing an ARXML file into a model that already holds an earlier import should update it in place. Today a second import can duplicate the AUTOSAR connector leaving an event such as EvCyclic, so the model grows redundant links with every import. A re-import of a changed file, for example one that renames a port, should finish successfully. It should keep the renamed port's identity and its Realisation links, and it should leave each event with exactly one such connector.

In the connector updater, the loop over an element's existing connectors decides which suppliers are already connected, so that the later pass over eaElementsToBeConnected only creates connectors that are missing. Connectors stereotyped "Alea::AUTOSAR Connector" are probably not recognised there. When the element is their client and the supplier is one that should be connected, they are never added to existingEaElements, so the next import creates the same connector again. I add a branch for exactly that case: the stereotype matches, eaElement is the ClientID, and the SupplierID is a key in eaElementsToBeConnected. The supplier then counts as existing. I keep the check on the client side, so a connector pointing the other way, or to a supplier no longer wanted, is left to the existing handling. I would rather do this than delete and recreate connectors, because recreating them would churn connector IDs.

The current re-import test only appends a comment after the DataTypes short name. That barely changes anything, so it misses this bug. I change the variant to rename ppaseSpeed to ppaseVelocity. The test should then pin down several things. The import reports "Information: Import successfully finished." The DataTypes package is not duplicated and its element IDs are unchanged. The renamed port keeps the ElementID it had before the import and still realises ptasrSpeed. EvCyclic is the client of exactly one AUTOSAR connector.